The two-point visibility check asks the function-limit checker about laser guide display instead of the marker's dual-point capability. The two-point buttons can therefore show or hide for the wrong reason. They should follow the dual-point function limit, like the other screens' limit checks.

In UpdateVisibilities the local checkDualPointFunction is set by calling IsSupported with FunctionLimitKeys.LimitLaserGuideDisplay. The name says dual point, but the key asks about laser guide display. A marker that reports those two capabilities differently probably gets the two-point buttons wrong. Several other view models are moving their checks onto the FLK_-prefixed keys, such as FLK_AXISTRANSFORM, FLK_IOCHECKMONITOR and FLK_GUIDELASER. So I point this check at FLK_DUALPOINT rather than keeping the laser-guide key. The sight mark and recommended parameter checks stay on their current keys here. Whether FLK_ counterparts exist for those still needs a look.

The comment above says the two-point buttons need both the laser guide display and the sight mark display. That wording no longer matches the key being queried, so I should check it and probably reword it. A test should use a checker that supports the dual-point key but not laser guide display, and the reverse. It should confirm that the dual-point-driven visibility follows the dual-point key only.